The custom authorization attributes for the ETL price and colour products, their log, and the price tables all keep the domain service they find in the first authorization context. The framework shares one attribute instance between requests. So every later request is checked against the headers of whichever request came first, not its own. The same thing happens in the other modules' Auto attributes. Each authorization check should use the headers of the request being checked. A service passed explicitly through Authorize should still be honoured, and the HTTP-header fallback should keep working.

Today every Auto attribute's IsAuthorized works the same way. If the _domainService field is null, it asks the AuthorizationContext for an LjEtlProdutosPrecoCorDomainService and writes the result into the field. It then passes that service's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when there is no service. The field is also set by Authorize, which overwrites it with whatever is passed in, including null. The doc comments say this openly: the value is "cached per attribute instance" and "never looked up again."

That caching is the problem. The framework shares an attribute instance between requests. After one request's context resolves a service into the field, every later framework-driven check on that instance skips the lookup and reads that first service's Headers. Later requests are then judged by the wrong request's headers. The Update, Insert, Delete and Query variants all do this, as do their Log counterparts and the TabelasPreco attributes. The InventarioSolicitacao, Moedas and LjAReceberCheques attributes elsewhere follow the same pattern.

I'll read the field into a local at the top of IsAuthorized. If the local is null, I fill only the local from the context, and the headers then come from the local. The field stays the way for Authorize to hand a service in. Authorize calls the base with a null principal and null context, so the field is the only channel for that service, and removing it isn't an option. Putting a lock around the field wouldn't help either, because the stale value is the real issue, not a race. Thread-static storage would be heavier and still leak between requests that share a thread. A local keeps the resolution order the comments describe: stored service, then context lookup, then HTTP headers. It just stops a context result from outliving its call.

Some edge cases. With a null context and nothing stored, the local stays null and ServiceHelper.GetHttpHeaders() is used, same as now. A context that has no such service gives null through the as-cast and falls back the same way. Authorize(null) still clears the field, so a manual check after an earlier Authorize(service) falls back to the request headers. Whether Authorize is ever called on an instance the framework also holds probably needs a look, because a service stored that way would still be seen by later framework calls.

Beyond the code itself, the field's summary and the inline comments have to change. Any "cached" wording should become "stored", and the field doc should say that context lookups are not kept and why. The same edit goes into every Auto attribute in this file, and the comment text should match the other modules getting the same fix, so the pattern reads the same everywhere.

A test should call IsAuthorized twice on one attribute instance, with contexts that return two different domain services, and assert that each validation gets its own service's Headers. It should also cover these cases:
- A null context with no stored service reaches ServiceHelper.GetHttpHeaders().
- Authorize(service) validates against that service's headers.
- A later Authorize(null) falls back to the HTTP headers.
- After a framework-style call with a context, the field is still null.